A flying platform whose route has two consecutive identical waypoints breaks. The zero-length leg divides by zero, the velocity becomes NaN, and the platform leaves the route. Routes saved with a duplicated point, whether by mistake or on purpose to make a pause, should work. The platform should hold still at that point for the step and then carry on, at the start and on every loop.

In FlyingPlatformMovement, each new leg sets the velocity to difference divided by difference.magnitude times speedConstant. When goal equals referencePoints[goToIndex], the magnitude is zero and the result is NaN. The existing comment says this outright. The arrival-time update adds difference.magnitude/speedConstant, which is just zero for such a leg, so the schedule is not the problem. Only the velocity is. I'll make the assignment conditional: when the magnitude is positive, keep the unit-direction formula; otherwise set Vector3.zero. The platform then sits still until the next frame moves it to the following leg. I'd rather do this than drop duplicate points when the data loads. Loading-time filtering would silently change the saved route and the loop indexing. Clamping the magnitude to some epsilon would give a tiny arbitrary velocity instead of an honest stop. I'll update the comment to match.

For the test, I'll add a "Pad" platform to the existing Route scene with waypoints zero, zero, (1,0,0), stepping 0.3 as the Ufo case does. With a repeated first waypoint it should still be at the origin after the first step. On a later pass, pad[8] should be at (0.3,0,0), which shows the pause recurs on each loop and never produces NaN. The Ufo and Rock assertions stay as they are.